When a rotated element with a non-zero Center is exported to PDF, it lands in a different place from the printed report. The PDF turns the box about its top-left corner, while print turns it about its Center. Center.Y is also ignored when placing the element vertically. Rotated PDF output should match print, pivoting about Center and offset by it on both axes, so exported reports look the same as printed ones.

Today the PDF position subtracts Center.X horizontally, but the vertical term is only -Position.Y - Margins.Top - Height, so Center.Y has no effect. In the rotation branch, iText turns the image about its lower-left corner. To compensate, the code rotates that anchor about a pivot at (x, y + Height), which is the top-left corner. The element therefore swings about its top edge whatever Center is set to. Print turns about Center, so the two outputs differ for any non-zero Center.

I'll fix both parts together. First, add Center.Y to the vertical term, mirroring how Center.X already shifts the horizontal one. Second, move the pivot to Center.X to the right of the top-left corner and Center.Y below it. In PDF's upward-growing y, that puts the pivot at y + (Height - Center.Y), converted to points the same way Height already is. I could shift the pivot alone, but then the unrotated box would still ignore Center.Y and the two paths would disagree. With a zero Center, both the position and the pivot reduce to what they are now, so elements that don't use Center should not move. The StrokeWidth half-offsets and topOffset stay as they are.

The same pattern probably repeats in the sibling element classes. The text-like element also folds Margins into its pivot, so each one needs the matching change, and any comments describing the old pivot need updating. Tests should cover three cases: rotation 90 with a non-zero Center, checked against the print placement; zero Center, with the output unchanged; and no rotation with a non-zero Center.Y, to check the vertical offset.